The order-entry window no longer fits the trading library it sits on. The library's namespaces have been renamed, and the trader identifier has been renamed too. Pending-quantity lookups are now kept apart for opening and for closing, but this window still treats them as one combined figure. So the window does not build. Once it builds, its open and close quantity limits would be wrong, because pending close orders would count against open capacity and the other way round. Orders sent from the window must carry the correct trader id.

This window works out quantity limits and builds order requests against the selected contract, m_SelContract. For market and limit open orders it takes m_dbBuyMaxQty or m_dbSellMaxQty and subtracts what is already pending on that side through GetBidAskQty. It caps the result at m_dbMaxQty and uses that as the allowed range. For market closes it reads both sides through the same GetBidAskQty. A close buy takes its maximum from the sell-side value, and a close sell takes it from the buy-side value. The helper that fills maxBuy, minBuy, maxSell and minSell does the same open-capacity subtraction.

The trouble is that the library now keeps pending quantity apart for opening and for closing. GetBidAskQty as a single figure does not separate the two. Subtracting a combined pending amount from open capacity means pending close orders shrink what the trader may open. The reverse happens on the close side. So each call site has to pick the matching lookup. The open paths (both market and limit, buy and sell, plus the range helper) use GetBidAskQty_Open. The two close paths use GetBidAskQty_Close for both the buy and sell reads. I keep the crossed mapping as it is, so close buy still bounds on the sell value and close sell on the buy value. Only the source of the number changes, not how it is paired. The companion close-order window needs the same open/close split where it computes its reverse-hand maximum. That is the same concept, so it gets the same fix.

Next is the namespace move. The BrivaDex imports become GarriRel.message, GarriRel.tool and GarriRel.library. I drop the BrivaDex.control import rather than renaming it. Probably nothing in this window needs anything from it, but I need to confirm the window compiles without it. Other windows that spell out fully qualified names, such as HSMessageClient, MessageEventArgs, HSMessageServer.ServerSite and HSMessageBox, need the same rename.

Then the trader id. TraderInfo's m_lFid is now m_lDid, and OrderInfo's m_lFId is now m_lDId. In the three places that build an OrderInfo, I fill m_lDId from the logged-in trader's m_lDid. In the commit that turns an OrderInfo into a request dictionary, I read info.m_lDId. The wire key stays MyKeys.CommitOrder_fid; only the property behind it changes, so the server contract is untouched. I considered renaming the keys as well. That would be a protocol change with nothing to gain here. Other request builders in the client need the same swap of the value source: money-in, money-in query, out-storage apply, query and flow, and delivery apply. DeliveryApplyInfo still has a field called m_lFId, and only its value source moves to m_lDid. I have to be careful not to rename that field by mistake.

Edge cases: the pending value can exceed the side maximum. Then the open range goes to zero or below, and the existing maxvalue <= 0 handling has to keep working on the new figure. Close orders with nothing pending on the opposite side should give a maximum of zero, as before.

A test should pin down a few cases. With only close orders pending, the open-buy and open-sell limits should equal the side maximum capped at m_dbMaxQty. With only open orders pending, the close limits should ignore them. A committed order's fid entry should equal the trader's m_lDid.